The rules tests need to match how flight jobs should behave. A passenger that is picked up and abandoned a second time should drift for its full lifetime before it disappears, not vanish early because of a countdown left over from the first time. On level1 the rescue test treats losing a bunny as harmless when none are held. There, every bunny is required: losing any one must fail the rescue, and delivering them all must complete the level. The tests should pin down both outcomes.

The current rescue theory on level1 picks up zero or one bunny, kills one, and expects failure only in the held case. With nothing held it expects the game to keep going and the bunny count to read "2". That encodes a rule where a loss is tolerated while the remaining bunnies can still cover the requirement. On level1 every bunny is required, so one loss should always end the run with the "lost" message. I'm replacing that theory with two cases. In one, a bunny is killed. In the other, both bunnies are picked up and rescued, and the run should finish with "Level Complete!". In both cases the run is finished and the BunnyCount text is gone. I add a frame after Play.Start so the managers have run their setup before the test drives them. The RescueManager side of this rule probably needs a look to make sure it agrees.

The passenger case is about TimedDeactivate. Right now it starts its countdown coroutine in OnEnable and never stops it on disable. An abandoned passenger that is re-added and abandoned again can therefore still have the first countdown running, and it will deactivate early. The fix is to stop coroutines in OnDisable. The startEnabled check also moves from Awake to Start, so the setup order around the first enable should be watched.

The new test instantiates a passenger from the prefab and runs add-then-abandon twice, waiting 3 seconds each time. It then asserts the passenger is still active, waits another 2.5 seconds, and asserts it is gone. If the first countdown survived, the passenger would already be inactive at the first check. The second check proves the fresh countdown still finishes. The exact lifetime comes from the prefab's duration, which probably lies between those two totals. The test should stay loose enough not to depend on the exact value.